When the app appends an encrypted record to a log file that already holds old plain-text lines, the file ends up with unsealed lines, then encrypted ones, and no header. Readers cannot handle that mix. Appending to such a legacy file should leave it consistently sealed, with its existing content kept.

Right now the append path encrypts the new line with ProtectedData.Protect under LocalMachine scope. It writes MagicLine first only when the file is missing or has zero length. A non-empty file gets the Base64 record added after whatever is already there. For a legacy file of plain lines, that means no marker, old plain text, then ciphertext. Whoever reads it probably decides sealed-or-not from the marker, so the new records would be read as garbage or the old ones misread.

My fix handles the case where the file is non-empty and FileIsSealed says it isn't sealed. I read every existing line, protect each one on its own, and rewrite the file as MagicLine plus per-line Base64 using NoBom. Then I append as usual. I rewrite in place instead of starting a new file so nothing is lost, and protecting line by line keeps the rule that one corrupt record doesn't hide the rest.

I'm assuming FileIsSealed checks for the marker. That, and how it treats a file whose first line is empty, still need a look.

Tests should cover three cases:
- A plain file followed by one append decrypts to the old lines plus the new one, in order.
- An already sealed file is not re-encrypted.
- A missing file still gets exactly one marker.